When a volume's addition or loss line has no label (null), recap aggregation fails because the null label is used as a dictionary key. Unlabeled lines should still be totalled, grouped under an empty label, so a recap can be produced from incomplete data.

In the RecapEngine loops over volume additions and volume.Losses, each line's label comes from FindKnownLabel against the accumulator's keys. If nothing matches, line.Label is used as-is. A null label then reaches additionAcc.ContainsKey and the indexer, and a Dictionary throws on a null key. So one unlabeled line aborts the whole recap. FindKnownLabel probably returns null for a null input, though I should check that it doesn't throw first.

The smallest fix is to fall back to string.Empty after line.Label, in both the additions loop and the losses loop. All unlabeled lines then fold into a single empty-label bucket, and their amounts are kept rather than dropped. I'd rather not skip those lines, because that would quietly change the totals. Tests should feed a null-labelled addition and a null-labelled loss and assert no exception. They should also check that the amounts sum under the "" key, and that a line whose label is already empty merges into the same bucket.